The beast list loading code in BeastManager casts the result of GetEnumerator on a string-to-object dictionary to IDictionaryEnumerator, even though no cast is needed. This clutters the code and triggers redundant-cast warnings. I want the casts gone without changing how beast lists are parsed.

In both places that walk a dictionary from the config, BeastManager calls GetEnumerator on a Dictionary<string, object> and explicitly casts the result to IDictionaryEnumerator. The loops then use MoveNext and, probably, Key and Value to fill BeastListInfo or BeastItemData objects. Dictionary's enumerator is a struct that already implements IDictionaryEnumerator, so assigning it to that interface type works implicitly. The explicit cast adds nothing. The enumerator is boxed either way, so dropping the cast cannot change behaviour or allocation.

I keep the IDictionaryEnumerator variable type instead of switching to foreach over KeyValuePair. That keeps the loop bodies as they are and limits the edit to the warning itself. The same redundant cast probably appears elsewhere in the project, so those spots need the same cleanup. For testing, loading a config with a beastList, skillList and list should give the same entries as before, with the same keys and values in the same order.